The run collection behind row heights, column widths, outline levels and styles exposes its members under opaque short names such as au, av, ar, g, h and j. That makes every caller, including the template spread region state, hard to read and review. Its members should carry descriptive names that say what each one does, with no change in behavior.

In the region state, three operations on rowAnchors and columnAnchors go through AnchorCollection's cryptic members. au() makes a copy when a SpreadRegionState is cloned, av() is called before styleMap is reset, and ar(offset) shifts all runs by the row or column offset. The collection's own summary already describes ar among these operations, but the names say nothing, so readers have to go back to it each time. I am renaming them to Copy, TrimExcess and MoveRuns. Alongside them, the fields become Runs and RunCount, j becomes DefaultValue, and the other members (SetValue, InsertAfter, ClearRange, GetValue, and so on) get matching names.

This is a pure rename, so the call sites here keep their null checks and arguments exactly as they are. The hard part is coverage. Every caller across the project has to be updated in the same change, including the outline code, the workbook width fixup and any other users. Otherwise the build breaks. The existing tests for cloning, offsetting and resetting region anchors should pass unchanged. The only new check worth adding is that a copy stays independent of its source after one side is mutated.